The display configuration designers still set StatusVisible and VariableControlType using the old prefixed enum member names (sdksvInvisible, sdkvctNoRange, sdkvctMinMax). The generic variable row control now uses the plain names, such as NotVisible, ComboBox and NumericUpDown. The designers need to use those names so the forms keep compiling and opening in the designer, while each field looks and behaves as it does today.

The LED configuration form's designer code sets ctrlVarLEDConfiguration.StatusVisible to enumStatusVisibilty.sdksvInvisible and VariableControlType to enumVariableControlType.sdkvctNoRange. The variable row control and its enums now use NotVisible, Visible and VisibleNotSupported for status, and ComboBox versus other types for the entry. With ComboBox, the control shows a drop-down of the value list; any other type gets a text entry. So sdksvInvisible becomes NotVisible. sdkvctNoRange was the plain value-list selection, so it becomes ComboBox. The sibling forms probably map sdkvctMinMax to NumericUpDown in the same way.

I am not adding aliases or compatibility shims to the enums. That would keep two vocabularies alive. The designer files are generated code and are easy to rewrite, so I only replace the member names and leave Size, TabIndex, Text, UnitsValue and WriteValueMode untouched. Other forms in the Display namespace, such as the transmit PGN and measurement settings forms, need the same substitution. A check should confirm the form builds and opens in the designer, the LED field shows a drop-down of its value list, no status field is shown, and a selection is written immediately.